When a test waits for a dialog that never opens, the UI test helper keeps polling for it after the test ends. A later test's dialog can then be handled by the stale callback. Each test should start without leftover dialog watchers.

Right now `Ui.OnDialog`-style waiting creates a `System.Windows.Forms.Timer` with a 50 ms interval. It polls `Application.OpenForms` for a visible form that matches. Nothing outside the tick handler keeps hold of that timer. `CloseAll` only closes the open forms other than `Confige.mainForm`. So if the expected form never shows up, the timer probably keeps ticking into the next test and may run its callback against the wrong window. The new centre tests do exactly this: after clearing a chapter, they expect `OpenRow` to return null because no `KaoTi` opens.

I keep a static list of every timer that is created. `CloseAll` disposes each one and clears the list before closing the forms. That places the cleanup in the teardown path tests already use, rather than relying on each tick handler to stop itself. Disposing a timer that is already stopped is harmless. A test should register a watcher that never matches, call `CloseAll`, then open a matching form and assert that the stale callback does not run.